In the POS cash flow form, after a shift is saved the grid always jumps to its first row and loads that row into the entry fields. That row is often another till's or another shift's record, so the user sees the wrong record after saving. The form also throws or misbehaves when shop-list or grid selection events fire before the form's controls are set up. After saving, the just-saved shift for this till should be shown, and early events should be ignored quietly.

Right now, after saving, the code refreshes the date, calls ShowResult, and then, if the grid has rows, sets grdAllRecords.Row to 0 and calls fillObjects. Row 0 is whatever sorts first, not the record just saved. I want to walk the rows instead and pick the one whose colPOSName text equals gObjUserInfo.POSCode and whose colSDRID value equals mobjModel.SDRID, comparing the SDRID values through Val so formatting differences don't matter. If no row matches, the row pointer stays where ShowResult left it, and fillObjects still runs, so the form still shows something. I'm not forcing a fallback to row 0. I'm keeping this loop in place rather than writing a general "find row" helper because this is the only caller.

The second problem is the handlers UilstShop_SelectedIndexChaned and grdAllRecords_SelectionChanged. Both guard only on blnLoad. They can fire while mobjControlList is still Nothing, for example while the grid is rebuilt or before initialisation finishes. fillObjects and ShowResult probably depend on that list, so I'll add mobjControlList Is Nothing to both early-exit guards. A test should save a shift when several tills or shifts are listed and confirm the selected row is this till's new SDRID. It should also confirm that firing either event before the control list exists causes no error.